The settlement-status helper is being moved from the Sila prefix to the Velrato prefix, alongside the order pricing, order workflow, document factory, document state action and workspace authorization types. The receipt edit path in the web request handler still calls it under the old name. It needs to call the Velrato-named class so the project builds consistently after the move.

In the receipt edit handler, the link changes are written first. If the receipt is being posted, it branches the document state. After that it refreshes settlement status for every invoice linked to the receipt through SilaInvoiceSettlementStatus.RefreshForReceipt. It then loops over the removed pairs and calls Refresh for each invoice whose link was dropped. The comment explains why: those invoices can no longer be reached through the receipt. Other call sites in the receipt entry service are switching to VelratoInvoiceSettlementStatus. The order helpers in the same partial class are switching to Velrato names as well. So the old name here probably no longer resolves, or should no longer be used.

The fix is a straight reference swap at both call sites. The arguments stay as they are, and so does the order: the receipt-wide refresh runs first, then the per-invoice refresh for each removed link. I keep the True flag on both calls. I still need to search the rest of the project for any remaining callers of the old name. A build is the main check. A regression test could confirm that an invoice whose link is removed in an edit still has its settlement status recalculated.